Two problems show up when the rebar shape has hooks drawn at 45 degrees. First, the left hook on the bent variant is placed wrong in Z: its free end sits too high, so the hook does not run parallel to the leg it should follow. Second, the right hook's closing end cap is missing from the end-cap geometry, so its end stays open while the other pipe ends are closed. Both hooks should be placed correctly and capped.

In the bent shape, the left hook pipe runs from pt0 to pt1. pt1 is at the bend start (m_Point[0] offset by -m_BendR*CST14 in X and -m_BendR*SND14 in Z). pt0 should be that same point moved along the hook direction by m_HookLengthLeft. The X part of pt0 already carries the -m_BendR*CST14 bend offset. The Z part is only m_Point[0].Z - m_HookLengthLeft*CST14 and is missing the -m_BendR*SND14 term. This tilts the hook and moves its tip away from where it should be. I will add that term so pt0 equals pt1 plus the hook vector, and I will leave the X formula alone.

In the earlier method, the right hook pipe sets CloseEnd = true, but only its body geometry reaches arrVertex. The cap geometry is never pushed to lstEnd, so the cap never gets drawn. I will append pipe.GetEndVbo() or pipe.GetEndVertices() to lstEnd, matching the isVbo branch already used for the body. I still need to confirm that lstEnd is declared and in scope in that method. A test should check that the left hook direction vector has length m_HookLengthLeft at 45 degrees, and that lstEnd is non-empty after building with both VBO and plain vertices.